In TW_MultiStrings_All, the private field that tracks the typing position looks like `charIndex`, but its first letter is a Cyrillic character rather than a Latin "c". Typing the name by hand gives an "unknown identifier" error, and text search for `charIndex` misses every use. That makes the typewriter scripts harder to read, debug and extend. I want the field spelled with plain ASCII letters everywhere it appears, with the typing behaviour unchanged. The same field in TW_MultiStrings_RandomPointer has the same problem and should be fixed too.

The class keeps its typing progress in a private int declared next to `index_of_string`. Several methods use it. `StartTypewriter` and `NextString` reset it to zero. `SkipTypewriter` and the method that jumps to the last string set it one short of the end. Each coroutine (`MakeTypewriterText`, the random-char variants, `MakeRandomText` and their new-line versions) compares it with `ORIGINAL.Length+1` and slices the text with it. `InsertNewLine` uses it to decide which breaks to put back. The timer step increments it when `time == timeOut`. The logic is sound. The problem is the name: its first character is U+0441, a Cyrillic letter that renders exactly like a Latin c.

This is a real cost even though the code compiles. Anyone adding a method types `charIndex` in ASCII and gets an undeclared-identifier error that looks impossible, since the name on screen matches. Searches, rename tooling and grep for the visible spelling find nothing. The only reliable ways to touch the field now are copy-paste or knowing about the hidden character. Where the character came from is unclear and does not matter. What matters is that the name should be what it appears to be.

I will rename it to the ASCII spelling that readers already see, `charIndex`, rather than pick a new name such as `cursor` or `typedCount`. Keeping the visible name means comments and anyone's mental model stay valid, and the change is purely about characters, not meaning. I also considered adding an ASCII-only analyzer or editor rule, but that is a separate decision. It should not be bundled with fixing the one identifier that is broken today. `index_of_string` and the other names stay as they are. Their style is inconsistent, but that is not what this fix is for.

The rename has to be complete within the class. The declaration and every use must switch together. If I miss one occurrence, that line would refer to a Cyrillic-named field that no longer exists and the build would fail, so the compiler will catch partial work. The field is private and its declaration has no serialization attribute before it, so no scene or prefab data should hold a value under the old name. It is probably not looked up by string or reflection anywhere, but I still want a quick project search for U+0441 to confirm that, and to find any other identifiers with the same trick.

TW_MultiStrings_RandomPointer declares the same field with the same Cyrillic first letter and uses it the same way: reset, skip, last-string jump, the random-typewriter coroutines, `InsertNewLine` and the increment on timeout. I will rename it there in the same pass so the two scripts stay parallel. Other typewriter scripts in the project may have been written in the same style, so they still need a look.

Behaviour must not change. A useful test drives an instance through `StartTypewriter` and a few timer steps and checks the produced text and pointer padding. It should also confirm that `SkipTypewriter` still leaves exactly one character to type and that `NextString` wraps after the last string. A second, cheap check would scan the scripts for non-ASCII characters outside string literals and comments, so this kind of hidden identifier cannot slip back in.